When a Disabled blocker is burst while a boss faces the player, the boss's spell-fail reaction and the hero's attack go wrong. With the boss alone on the wave, the hero never attacks. With another enemy beside it, the hero attacks before the boss has finished failing. The hero should attack only once the fail animation has played.

In PegDestroyer, `busy` is left set when a blocker bursts (`delayBusiness`). For Disabled pieces it is up to `CombatManager.RunBossSpellFailAnimation` to clear it. That method walks the wave's enemies. A boss that qualifies plays "SpellFail" but never releases `busy`, while every other enemy's branch sets `busy = false` straight away. So a lone boss leaves the peg destroyer busy for good, and the turn stalls. When a non-boss enemy such as the shaman is present, `busy` is cleared at once, and the hero attacks while the fail clip is still running.

I want the release tied to the animation's end. If any boss will play, the other branches must not clear `busy` early, so I check that first. Then I register an animation callback on the boss that calls a small `ReleaseBusy` on the peg destroyer. It goes by name through a callback object, not a direct field write, because that is how the enemy's animation callbacks already work. The method probably does not need to be public. The no-boss path should still release `busy` at once. The test should cover both the lone boss and the boss with the shaman. It should check that the hero attacks, that "SpellFail" was played and is no longer the current clip, and that the boss takes damage after the turn ends.